The dungeon location name is typed out as a literal when its stable hash is computed, while the rest of the class probably refers to the same name another way. If the two ever differ, the hash lookup silently finds no location. I want the hash to always follow the single canonical name, and the room-list type check written more tidily.

Right now LocationHash hashes the literal "OdinsHollowDungeon" with GetStableHashCode, and that hash is what gets looked up in the m_locationsByHash dictionary reached through the LocationsByHash field ref. If the name is kept in two places, renaming one leaves the hash pointing at nothing, and the failure would be quiet. I'll compute the hash from the existing LocationName value instead. I still need to check that LocationName is a static value that is set before this static field initializer runs. If it is a const it is fine. If it is a static readonly declared later in the class, initialization order could leave it null when the hash is computed.

Separately, in the layout validation, the check on arguments[2] spells out System.Collections.IList in full. I'll shorten it to IList. That only compiles if System.Collections is imported in this file, so I need to confirm that. The logic stays the same: the deserialize result must be true, and the room count must equal chunks.Length - 1. A test should pin down that LocationHash equals the hash of "OdinsHollowDungeon", and that a layout like "OHDG1;…|a|b" still yields 2 rooms.